Saving a purchase invoice misbehaves on machines whose regional date format is not day/month/year. The invoice date, challan date and LR date can be saved with day and month swapped, or the save fails outright when the day is above 12. These dates should be stored exactly as picked, at midnight, on any regional setting. Separately, each saved item line loses three of its description values: only the remark reaches the transaction record. All item descriptions shown in the grid should be saved so the stored invoice matches what the user entered.

Right now, when the invoice is saved, `Date__IM_Date`, `ChallanDate__IM_ChallanDate` and `LRDate__IM_LRDate` are each filled by formatting the picker value with "dd/MM/yyyy" and passing that string to `DateTime.Parse`. The comment says this is done to drop the time of day. But `Parse` reads the string using the current culture. On a month-first culture, 05/03 comes back as 3 May instead of 5 March, and anything with a day above 12 throws. So the round trip only works where the system format happens to match the string format.

The clean fix is to take `.Date` on the picker value. That gives the same calendar day at midnight without going through text, so culture no longer matters, and the comment's intent still holds. I could instead pass `CultureInfo.InvariantCulture` or use `ParseExact` with the same pattern, but that keeps a pointless format-and-parse step just to truncate the time. `.Date` says directly what is wanted. I'll change the comment to match, since it currently describes the string round trip.

The second gap is in the per-row loop that builds `objAccTransaction`. It sets `ItemName` from column 5 and sets `Desc4__IT_Desc4` and the remark from column 24, but it never sets `Desc1__IT_Desc1`, `Desc2__IT_Desc2` or `Desc3__IT_Desc3`. Those should come from grid columns 11, 7 and 23. I'll read them with `Convert.ToString` rather than `.Value.ToString()`, so an empty cell with a null value gives an empty string instead of throwing in the middle of the save. The existing `Desc4` read still calls `ToString()` directly, and I'll leave it as it is. The column indexes need a quick check against the grid's definition, to be sure 11, 7 and 23 really are the description columns in the order the Desc fields expect.

For tests, I'd save an invoice with the thread culture set to en-US and a date whose day is above 12. The save should succeed, and the stored invoice, challan and LR dates should match the picker's day and month with a midnight time. A second test should save rows with text in columns 11, 7 and 23, plus one row with those cells empty. Desc1 through Desc3 should come out as the entered text for the first row and as empty strings for the empty row, with no exception.